The background service misbehaves in several ways. After an alarm fires, the device's wake-lock count never drops back to zero. Each alarm reset starts another repeating timer without stopping the old one. With more than one connection configured, the notification registration reuses the wrong connection's firm request, so firms do not each get their own row. The alive check fails to match a connection whose stored application id holds several ids. The service is also open to other apps with no need. I want the wake lock released, one timer at a time, correct per-connection registration and app-id matching, and the service private.

In the alarm receiver, a wake lock is acquired and the work is handed off through sendWakefulWork. That call holds its own lock until the service finishes. The receiver's own lock is never released, which is why the held count stays above zero. Releasing it in a finally block, guarded by IsHeld, covers both the normal path and the exception path. The same reset path assigns a new System.Threading.Timer to Alarm every time. The previous timer keeps firing, so I dispose it first when it is not null.

The registration loop looks up ConnectedFirmsInMain with frm.Description. With a second connection, every connection probably gets the first one's request, or none at all. The lookup should key on fInfo.Description, the connection currently being processed. That lets each connection's firms register separately, for example "0/F1" and "1/F2". The write to ConnectedFirmsInMain happens from alarm and timer callbacks. I take an exclusive lock on the client's sync object around it so concurrent writes don't corrupt the dictionary. Other readers of that dictionary still need a look to see whether they should take the same lock.

The still-alive handler compares ApplicationID with string.Equals. A connection's ApplicationID can evidently hold several ids joined by '!', so exact equality misses valid entries. I split on '!' and check whether the returned id is among the pieces. I assume ApplicationID is never null at that point; if it can be, this needs a guard.

Two small items remain. The Handler field is declared but never initialised, so it gets a Handler when the field is created. The service is marked not exported because nothing outside the app needs to start it.

Tests should pin down several things. The wake-lock count should return to zero after Alarm_Elapsed runs. With two connections, the registration's firms should list each connection separately. An unknown app id sent after a known one should still be terminated and cleared.